Saving a stanza with new or edited text does not update the word index. A search by word therefore misses stanzas whose text was added or changed, and it can still return a stanza for a word it no longer contains. On a successful save, the index should reflect the stanza's current text, so that word lookups return the right stanzas.

The stanza recordset already does work around deletion: it overrides OnRecord2Deleted and then calls the base handler. Nothing touches the word index when a stanza is saved, though, so Index drifts away from the text as soon as a stanza is added or edited. I want to hook the save itself by overriding Save(Stanza, long). Before calling base.Save I need the old words from the "text" field's originalValue, or none if the record is newly added, and the new words from record.text, both via Globals.GetIndexWords. After the base save those values may already be committed, so I take them first. Indexing happens only when the record is not deleted and is either added or has a currentValue on its text field, so saves that leave the text alone skip the index work. If base.Save fails I return false and leave the index untouched.

For words the stanza lost, I remove its id from that word's guid list and write the list back only if something was actually removed. For words it gained, I add the id only if it is not already there, so the list never holds duplicates. Words common to both old and new text are left alone. Deleted stanzas are probably cleaned up elsewhere, which still needs a look. Tests should cover adding a stanza, editing its text to swap a word, saving without a text change, and a save that fails.